When a password remedy renews a provider token, the prompt is sent from inside the renewal callback with its outcome, and then sent again once renewal returns. The user-facing prompt therefore goes out twice for one attempt. The prompt should be sent exactly once per attempt. It should still be sent when renewal fails with an error message, or when the callback never runs.

Today the remedy handler cleans up the old provider handler and creates a new one from the remedy's ProviderId. It then awaits RenewTokenAsync with a callback. After that, it always calls Logic.RequestNewInputAsync(action). That call runs whether renewal returned normally or failed with ErrorMessageException, in which case the exception's ErrorMessage is copied onto the action first. The callback itself already sends the prompt with its outcome, so on the normal path the final call is a redundant second send. Deleting the final call is not an option. It is the only send when _providerHandler is null, when renewal completes without ever invoking the callback, and when renewal fails with an error message.

So I track with a local flag whether the callback ran. I set it at the start of the callback and send the trailing prompt only if it is still unset. In the ErrorMessageException catch I clear the flag, because a failure after the callback has run still has to show the new error. Any other exception still propagates without a prompt, which is the current behaviour. A test should check three cases: exactly one RequestNewInputAsync call when the callback runs and renewal succeeds, one call carrying the error message when renewal throws ErrorMessageException after the callback, and one call when no provider handler is created.